The parameter class in the SELTEVAN namespace declares a long run of private parameter fields that nothing seems to use. These include the second output's calibration points, tank and rectangle geometry, probe gains and thresholds, the conversion and linearization tables, current calibration points and the dummy test outputs. They make the class hard to read, they produce compiler warnings about unused fields, and they suggest state lives there when it probably does not. The declarations that nothing references should go, with no change in what the class or the screens that use these parameters do.

Right now, after StillwellHeight and Output1LowerCalibrationPoint4mA, the class declares dozens of private RangeConfigParam, ListConfigParam and TableTypeConfigParam fields, from Output2LowerCalibrationPoint4mA down to TankMiddleBottomHeight. My working assumption is that none of these is assigned or read anywhere in the class. The screens probably reach parameters another way. The new summary page, for example, names its rows by string keys such as "TankHeight" and "Probe_Length" rather than through these members. If that holds, the fields are leftovers that only add noise and warnings.

I could keep them and silence the warnings with a pragma, or mark them obsolete. Either way a reader would still see a field like ConversionTable or TankHeight and assume it holds the live object, and the next person would be misled. Deleting them is cleaner, as long as each one really has no reference. So before I delete anything I still need to search the whole project for every name, including any reflection or name-based lookup that might match a field name rather than a parameter key. That includes the addUnits method that follows the declarations. I will leave StillwellHeight and Output1LowerCalibrationPoint4mA in place for now and check separately whether they are still referenced.

Edge cases: if this class is partial and a field is touched from another part file, deleting it breaks the build. That is at least a loud failure. The quieter risk is a reflection-based lookup that uses the field name and would silently return null. That risk is why the project-wide search matters more than the compiler here. The ParamType enum renames happening alongside in the table-parsing code, such as TABLE becoming TableTypeConfigParam, are separate. They should not depend on these fields.

For checking, the project has to build with no new errors and with fewer unused-field warnings. The parameter screens, including the information summary, should still show the same values when they read from the device or load from a file. A small test could load a known configuration and assert that a few of the affected parameters, such as TankHeight and the linearization table, still resolve through the normal lookup and return the expected values.